The folder header entity (Fascicoli_Testa) declares no primary key, so a single folder cannot be loaded, updated or deleted through the entity layer. The folder screens also lack the queries they need. They must fetch a folder by its code and get the highest code in use. They must lock or unlock a folder and pick a description that is not already taken. They must check a user's write right on a folder and search folders by generic filters, limited to the folders the user's groups may see. Deleting a folder must also remove its document list and its rights.

Right now Fascicoli_Testa returns an empty array from ChiaviPrimarie. Codice is just one more nullable int in the alphabetical run of properties and Columns constants. With no key, the base EntityTabella helpers that locate a single row have nothing to build a WHERE clause from. That covers GetByChiavi and the update and delete commands. The class also carries no folder-specific queries, so every screen that works with folders has nothing to call. I make Codice the key and move it to the top of both the properties and the Columns struct, which makes the key stand out. I am doing the same for LogExport and the MultiFile tables.

For the simple operations I lean on the base-class helpers rather than building commands by hand. A lookup by key goes through GetByChiavi, and the highest code comes from Massimo on Codice. Locking is a parameterised Esegui that writes "S" or "N" into Blocco and reports whether a row was touched. The free description works through Scalare. It counts rows with that Descrizione and keeps appending " (1)", " (2)" and so on to the original text until the count is zero. The write-right check counts DirittiGruppi rows of type 'F' for the folder with Scrittura = 'S'. It joins them to Gruppi_AssociazioneUtenti on the user's login.

The filtered search is the part that needs care, because the filter column names arrive as data. I only accept a NomeFiltro that is a plain name of letters, digits and underscores, and I wrap it in brackets. Anything else is skipped rather than failing the search. Values always go in as numbered parameters. The operator "contiene" becomes a LIKE with surrounding percent signs, and "between" takes Valore and Valore2. Any other operator passes only if ClsFiltroGenerico.checkopertoreFiltro accepts it; I still need a look at which operators that method allows. The conditions are joined with OR only when andOr says OR, and otherwise with AND. With no usable filter the clause falls back to "1 = 1".

The elencoFascicoli list is comma separated. I parse each piece as an int and drop the ones that are not numbers, so only integers reach the IN list. "NOT IN" as operatore excludes those codes, and anything else means IN. If no code survives parsing, no code restriction is added at all. For a user who is not an administrator, I restrict Codice to the folders whose group rights allow writing when bScrittura is set, and reading or writing otherwise. A null login goes in as DBNull. I keep an overload without top that passes 0, meaning no TOP, and results are ordered by Codice descending.

Deleting a folder has to take its dependents with it. I build a TnetSqlCommandCollection that deletes in order. It removes the Fascicoli_Corpo rows by CodFascicolo, then the type 'F' rows in DirittiGruppi and DirittiDitta, and finally the row itself through GetDeleteCommand, which now works because the key exists. Running it with TnetSql.ExecuteTransaction means the folder either goes entirely or not at all. Other tables may also reference folders, which probably needs checking against the schema.

Tests should pin these behaviours down. A lookup by code must return the matching row, and an update or delete must touch only that row. The description helper must return the text unchanged when it is free, and add " (1)", then " (2)", as earlier ones are taken. The search must ignore a filter whose name contains spaces or punctuation. It must honour OR versus AND and exclude the listed codes under NOT IN. It must show a non-administrator only the folders their groups grant, with write-only filtering when bScrittura is set, and it must respect top. The cascade delete must leave no corpo or rights rows for the folder.